In the main command button scene, the local holding the highlight image is named `ce`, which gives no hint of what it is. It should be renamed to say it is the button effect image, so the highlight logic reads clearly. Behaviour must stay exactly the same.

When `_cmd` is 1000 or more, `CtrlMainCmdBtn` fetches the "mBtnEff" image with `cg.find(2, ...)` into a local called `ce`. For command 1000 it hides the image. For any other command it looks up the `CtrlButton` with that ID and draws the image centred on it, just behind it on Z, but only when the button is at rest scale 1.0. The name `ce` is cryptic, so a reader has to go back to the find call to learn what it holds. I'm renaming it `imgEff`, which echoes the Img already used in `nImgZ` and matches the resource name.

This is a pure rename within one method. Every use of the local changes, but the conditions, the null check, the anchor and the Z offset all stay as they are. Nearby menu classes are getting the same kind of name cleanup. No new test is needed beyond checking that the highlight still hides for 1000 and still draws for the other buttons.